In OneWay, the field holding the high-beam prompt is called headlightText1. That name reads like a numbered copy of headlightText and hides the fact that it is a different message. The field should have a name that says it is the high-beam notice, so readers stop mixing up the two prompts.

OneWay keeps two private notification strings. headlightText asks the player to switch on the headlights. headlightText1 asks them to switch to high beam so the road signs are clear. Later in the class, one branch sets GameManager.gameManager.notificationTime to 2 and passes headlightText1 to UIManager.ui.ShowNotificationPanel. The "1" suffix suggests it is a variant of the same message when it is really a separate instruction. At that call site you cannot tell which prompt appears without scrolling up to the declaration.

I'm renaming the field to highBeamText and updating its one use. I'm only changing the field name, not the string. The field is private, so nothing outside the class should reference it. I still need to check for any other mention of headlightText1 inside OneWay. A behaviour test would just confirm that the high-beam branch still shows the same message text. This matches the naming cleanup in pedestrianNew, where targetPoint becomes targetDirection.